The folder helper that builds a path from a base path and a folder name still calls its local variable after QuickBooks ("qboFolderPth"), even though it is general-purpose. The name is misleading and misspelled, and should describe a generic subfolder path so the code reads clearly.

The method combines basePath and folderName with Path.Combine, creates the directory if Directory.Exists reports it missing, and assigns the result to folderPath. Any failure, including a null basePath, is caught and logged, which leaves folderPath null. The local holding the combined path is named qboFolderPth. That name ties a generic helper to one use case, and "Pth" is an odd abbreviation. Nothing else about the logic is wrong.

I rename the local to subFolderPath everywhere it appears. It is used in the Exists check, in CreateDirectory, and in the assignment to folderPath. The control flow, the existing comments and the catch block stay as they are, so behaviour does not change. The variable is local, so no callers or other files need updating. There is no new behaviour to test. Any existing tests of the folder creation and of the null-on-failure result should still pass unchanged.